In the main window's handler that refreshes the impact view for the checked tab, the local variables for the selected impact and method are called `ti` and `me`. These cryptic abbreviations make the impact calculation and the status-bar total hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The loop walks the tab items in `tabControl.Children` and finds the one whose `IsChecked` is true. It reads the selected impact from `cbImpactos.GetImpacto()` and the method from `cbMetodos.GetMetodo()` into `ti` and `me`. It passes them to `CambiarVistaImpacto` on the tab's `CCicloVida`, computes a `CResultado` with `CalcularImpactos`, and indexes the result array by `(int)me` and `(int)ti` to build the `sbiTotal` text. It then breaks. The two-letter names are easy to swap by mistake, especially since method comes first in most calls and in the array index while the values are read in the opposite order. `me` also reads like a pronoun in Spanish.

I am renaming them to `impacto` and `metodo` to match the getter and type names, and leaving the logic alone. Both locals are scoped to the if-block, so nothing outside the handler needs to change. I only need to check that the new names don't shadow a field or another local in the same method. There is no behaviour to test beyond confirming that the method-first, impact-second order is kept in `CambiarVistaImpacto`, the array index, `CalcularHuellaNormalizada` and `GetNombreUnidadIndicador`, so the total shown stays the same.